The satellite tests pull a full "SlumberingPedestal" prefab out of the content bundle wherever they need a pedestal. That covers the serialization replay test, the preactivation test, the island spawn test and the shared `Pedestal()` helper. Each test therefore depends on whatever else the bundle prefab carries, not just the pedestal behaviour it means to check. The same dependence was just removed from the Shrine of Tar helper. I want the pedestal tests to build a pedestal the way the stage's islands hold it: networked, with the pedestal interaction, and granting the bundle's unlock. No other bundle dependency should remain.

Right now four places call `VF2ContentPackProvider.bundle.LoadAsset<GameObject>("SlumberingPedestal")`. The sync test instantiates it as a client copy and replays serialized state into it. The preactivation test reads its `unlock` and instantiates it. The island test assigns it to `RandomIslandController.pedestalPrefab`. The `Pedestal()` helper instantiates it and calls `NetworkServer.Spawn`. So every one of these tests loads the bundled prefab with all of its contents. The tests only care about the `SlumberingPedestalInteraction` component, its `unlock`, and that the object can be network-spawned. Whatever else rides along in the asset is noise and could break or slow them. The shrine helper in the other test file has already moved to a hand-built object for the same reason.

I'll put a single cached `PedestalPrefab` property on `SatelliteHelpers` and point all four call sites at it. Building the object inline at each site would duplicate the setup, and the island test needs a prefab reference anyway rather than a live instance. The prefab needs a `NetworkIdentity` so `NetworkServer.Spawn` and `OnSerialize`/`OnDeserialize` work. It also needs the interaction component, with `unlock` set from the bundle's `UnlockableDef2` "SlumberingPedestalUnlock". That keeps the preactivation test granting the real unlock. Loading an unlockable from the bundle is lighter than loading the whole prefab.

Unlike the shrine, which is a scene object built and started in place, this has to behave as a prefab. It must be instantiable many times, not a live scene object, and the network layer must accept it. So I build a temporary GameObject and register a clone through `R2API.PrefabAPI.InstantiateClone(built, "SlumberingPedestal", true)`. The `true` is there so the clone gets network registration. Then I `DestroyImmediate` the scratch object so it doesn't linger in the test scene. Caching in a static field matters because registering a network prefab repeatedly under the same name is probably a problem. The cache check uses Unity's implicit bool, so if the prefab is ever destroyed between runs it gets rebuilt instead of handing back a dead reference.

The tests should still pin down the same behaviour. The client copy replays `actionActivated` from serialized server state. A pedestal starts preactivated exactly when its unlock is owned, for both parameter values. The island spawns a pedestal from `pedestalPrefab` at the spawn target. I should check that `SlumberingPedestalInteraction` works without any other components the bundled prefab may have supplied. If it fetches something in `Awake` or `Start`, the tests would expose that gap.